Repairing a player's "figure" data grants the head icon of every hero as soon as the player has unlocked any hero at all. Only heroes the player has actually unlocked should give their head icon. Today players end up with icons they never earned.

Today the record check takes only a record type. It returns true if any key in Records equals that type or starts with the type plus "_". In the figure repair loop over GetAllHero, each hero with an icon gets its head icon when HasRecord(RecordType.HeroUnlock) is true. Once a single hero is unlocked, that holds for every hero. The check needs to look at the specific unit id.

I'll change HasRecord to take the sub key and reuse GetRecord(type, subKey) > 0, rather than building the "type_subKey" string match by hand again. That keeps the key format in one place and drops the System.Linq dependency. Nothing should still need the old "any sub key" behaviour, but I'll check the other callers. The repair call site has to pass unitId. The test should unlock only hero 1001, run the "figure" repair, and assert that HeadIcons holds exactly "5001".